When a Zenvonia CAN PTZ firmware update fails partway, for example because there is no bus, the driver keeps behaving as if the update is still running. A later Shutdown then waits indefinitely. A failed update should leave the driver able to shut down normally.

In CmdFwUpdate, ZenvoniaCanPtzDriver sets m_UpdateInProgress to true, then calls ProcessUpdateData, FireFwUpdateEvent(10) and PerformUpdate. It clears the flag only after all of these finish. If any step throws, such as the first CAN message failing with no bus, the flag stays true. Shutdown waits while an update is in progress, so it never returns.

I'll wrap that sequence in try/finally and reset the flag in the finally block. The exception still propagates to the caller, so the failure stays visible. I'm deliberately not catching and swallowing it. The "Done" log and FireFwUpdateEvent(100) stay after the finally block, so they don't run on failure.

The test builds the driver with a null bus and passes a minimal valid hex image encoded as base64 "_data". It asserts that CmdFwUpdate throws. It then runs Shutdown on a task and checks that it returns within 3000 ms. Shutdown probably also throws because of the missing bus, so I capture that with Record.Exception.